The tools service's dependency interface inherits from `ICommonDependencies`, but which one is meant is unclear. More than one namespace in scope may offer that name, and stale imports add to the confusion. It should resolve, clearly and stably, to the migration-service common dependencies, so builds and implementers stay unaffected.

`IToolsDependencies` extends `IBaseServiceDependencies` and a bare `ICommonDependencies`. The file imports both `PoweredBy.Domain.Services` and `PoweredBy.MigrationService.Common.Dependencies`. Probably the Domain.Services import either brings in a second type of that name or is simply unused, and it is being tidied away. The intended base is the common-dependencies contract from the migration-service common project, which the summary text also points to. Removing only the import would fix things for now. I prefer to also spell out `PoweredBy.MigrationService.Common.Dependencies.ICommonDependencies` in the inheritance list, so that a later import cannot silently change the base. The existing Dependencies import stays for other uses.

`IMasterServiceDependencies` has the same base pairing, so it gets the same fully qualified base. Other projects are getting similar cleanup of unused imports. I still need to check that nothing else in this file relied on `PoweredBy.Domain.Services`. Implementations of `IToolsDependencies` should need no change if the resolved type is the same. A test should confirm the solution compiles and assert, by reflection, that `IToolsDependencies` is assignable to the `ICommonDependencies` from `PoweredBy.MigrationService.Common.Dependencies`.